When the folder picker (opened to select a folder) is closed without pressing OK, it should report no selection. Right now a folder merely highlighted in the tree may come back as the chosen one, so callers can act on a folder the user never confirmed.

The folder dialog frmAddFolder, run with Purpose set to Tools.FolderPurpose.SelectFolder and ObjectType "DOC", exposes SelectedFolderId to the caller. I want to pin down that focusing a node in xtlWrenchFolder is not a choice. Only confirming with OK should set the result, and closing the form any other way should leave SelectedFolderId at -1. Checking -1 after Close guards against the id being filled in from focus changes or on close, which would probably be the easy mistake to make.

The test seeds its own WS_FOLDER row with a unique name from Uid(), under parent folder 3, as object type DOC, owned by oTools.LoginName. It takes MAX(WS_FOLDER_ID) + 1 as the id so it does not collide with an existing id. It then shows the form, focuses that node through the Focus and Field helpers with WsFolder(sName), closes the form and asserts -1. No production code changes with this. If the test fails, the dialog's selection handling still needs a look.